After a stop is requested, the gateway shuts its plug-ins down but the process sometimes never exits. This happens when a plug-in leaves a foreground thread running, which occurs on Mono/Unix. The gateway should reliably terminate once the plug-ins have stopped, so a service manager or operator does not have to kill it.

Main waits on the stop event, calls host.Stop() and then returns 0. Returning from Main is not enough if foreground threads are still alive. Some plug-ins keep one: 009's connection monitor and 017's batch thread are stopped only by their finalizers. So the process hangs after shutdown. The fix is to end the process explicitly after host.Stop(). On Windows, Environment.Exit(0) does that. Under Mono, though, Environment.Exit first suspends every other thread and deadlocks with plug-in pool threads waking in Monitor.Wait.

So when Environment.OSVersion.Platform is Unix, I P/Invoke libc's exit(0). It runs the C atexit handlers and ends the process without Mono's thread suspension. Elsewhere I keep Environment.Exit(0). The trailing return 0 stays only to satisfy the compiler. A test should check that the process ends with exit code 0 after a stop request, even with a plug-in holding a foreground thread, on both platforms.